The configuration classes that manage menus, Cryptic macro sets and variable keystroke instances use short, unclear names such as wms, wmi and wmslf for parameters, locals and loop variables. The same name stands for different things in different places: a Menu, a MenuInstance, a CrypticMacroSet or a loose reference to one. This makes the copy, add, find and remove code hard to read and review, and easy to misread. I want these names replaced with ones that say what each value is, consistently across the config classes, with no change in behaviour.

The code here works. It copies collections in the copy constructor, adds and finds menus, finds and removes Cryptic macro set references, and writes the Menus set when generating settings. The trouble is naming. One short name, wms, is a CrypticMacroSetLooseRef in one loop, a MenuInstance parameter in one AddMenu overload, a Menu in the other, and a CrypticMacroSet in FindCrypticMacroSet. Its partner wmi is a MenuInstance in some loops, a VariableKeystrokeInstance in another, and a CrypticMacroSetLooseRef in FindCrypticMacroSet. A reader cannot tell from the name whether a value is the definition or the per-item instance or reference. That difference is exactly what these methods are about.

The cause is that the abbreviations carry no meaning a reader can recover. Their origin is unclear, and they are reused loosely. The fix is to name each variable after its type and role. Parameters that are Menu or MenuInstance become menu. A CrypticMacroSet parameter becomes macroSet. Loop variables and locals that hold a MenuInstance become menuInstance, a CrypticMacroSetLooseRef becomes macroSetRef, and a VariableKeystrokeInstance becomes variableKeystrokeInstance. In FindCrypticMacroSet this makes the comparison read as macroSetRef.CrypticMacroSetString against macroSet.Name, which shows at a glance that a reference is matched to a definition by name.

I am deliberately not touching logic, even where the code invites it. FindMenu(Menu) dereferences each instance without the null check that the by-name lookup has. AddMenu creates a local called li. The copy constructor always allocates VariableKeystrokeInstances but handles the other lists differently. Folding fixes for any of these into a rename would make the change harder to review, and it would stop being behaviour-neutral. I leave li alone for the same reason. The other class with a MenuInstances list uses the same abbreviations in its AddMenu, RemoveMenu and FindMenu overloads, including wmslf. I rename those the same way so both classes read alike. Its RemoveMenu already takes a parameter called menu, so using menu for the AddMenu and FindMenu parameters matches the existing convention.

There are C# specifics to check. Parameter names are visible to callers using named arguments. Any call written as AddMenu(wms: …), FindMenu(wms: …) or FindCrypticMacroSet(wms: …) would stop compiling, so I need to search for those. I also need to make sure no new local name collides with another local or parameter in an enclosing scope, since C# rejects that. In the remove method, macroSetRef lives inside its else-if branch, and I should confirm nothing else in that method uses the name. In the copy constructor, the foreach variables sit in separate blocks, so reuse is not a concern there. I should also check that neither class has a field or property called menu or menuInstance that a bare reference could now be confused with.

Nothing else should need to change. Serialization works on properties such as MenuInstances and CrypticMacroSets, not on parameter or local names, so persisted configs are unaffected. The generated setting contents should come out identical.

For verification, the main check is that everything compiles and existing behaviour holds. A test should pin down that copying a configuration produces new MenuInstance, CrypticMacroSetLooseRef and VariableKeystrokeInstance objects with the same contents. It should also cover that AddMenu with either a Menu or a MenuInstance appends and returns the new instance, and that FindMenu and FindCrypticMacroSet match by name and return null when the list is null. Finally, it should check that removing a CrypticMacroSet drops only the matching reference.